The command dispatcher has a "gedeelde parameters" (shared parameters) section, but no commands are registered under it. Clients therefore cannot bind shared parameters to categories, read or bulk-write parameter values, inspect existing bindings, rebind or mirror bindings, report where a shared parameter is used, or swap one shared parameter for a successor. These commands need to be exposed with clear Dutch descriptions and their argument shapes, so agents can work with parameter data in Revit models through the same interface as the other commands.

Right now CommandDispatcher lists commands as entries in a table. Each entry holds a name, two boolean flags, a Dutch description with the argument signature in braces, and a handler delegate. The "gedeelde parameters" comment is followed directly by the views section, so none of the parameter handlers can be reached. The handlers live in ModelDataHandlers, BindingHandlers, ParameterUsageHandlers and SwapHandlers. They probably are added or extended elsewhere in the same change, and I still need to confirm their signatures match the delegate type the entries expect.

I register them in the existing table instead of adding a separate dispatch path, so discovery and description listing keep working the same way. For the flags, I follow the pattern of the neighbouring assign_view_filter entry. Anything that writes to the model gets true, true: binding, bulk set, mirror, set binding and swap. Read-only queries get false, false: read_parameter_values, list_parameter_bindings and report_parameter_usage. I still need to check what the two booleans mean exactly, but that pairing follows the apparent pattern.

The descriptions have to state the arguments exactly: optional dry_run and save_first, alternatives such as element_ids|categories and source_guid|source_builtin, and target_document being optional for some commands. Clients probably rely on this text. Command names must stay unique in the table. A test should check that each new name resolves to its handler, that the read-only commands carry false flags, and that dry_run on the mutating commands leaves the document unchanged.